In GetApplicationDataFilePath, the local variables have meaningless names, str2 and str3, so it is hard to see which one holds the base folder and which holds the path being built. Give them descriptive names so the method reads clearly and is easier to maintain. Its behavior and return value must stay exactly the same.

Right now the method picks a base folder, str3. It uses the Android context's FilesDir plus "/" when DSUIContextWrapper.aContextDefault is set, and otherwise the ApplicationData special folder plus "/". It copies that into str2, appends path with DSStorageFolder.FolderSeparator when path is not empty, appends file_name when that is not empty, and returns str2. The names give no hint of these roles. I'm renaming str3 to folder and str2 to file_path, which match what each one holds. I'm keeping the copy-then-append structure instead of folding it into fewer statements, so the logic stays the same step for step.

All edge cases stay as they are. FilesDir being null still gives just "/" through the null-conditional. Empty path or file_name is still skipped. The mixed tab and space indentation stays too. The variables are local, so nothing outside the method needs changing. Any existing tests should still pass. The ones worth having check the results with both, either or neither of path and file_name set.